The V2 product attribute and attribute value services do not behave reliably. Deleting attributes under the wrong type still wipes the attribute values of the ids passed in. Filtering values by attribute together with a text search widens the result instead of narrowing it. A value query with no filters does not reliably return every value. Saving an existing attribute or value can lose its original creation date. Callers depend on these services for catalogue data, so deletes must be scoped, filters must combine, and audit fields must survive updates. The tests should cover each of these cases.

The delete path in the attribute service looks up the attributes that match the application, type and ids, and deletes those. It then builds a value query from `deleteIds`, the raw input, and not from the attributes it actually found. If I call `DeleteAsync(App, "service", [size.Id])` for an attribute that belongs to "product", no attribute is removed, but every value of `size` is. The value cleanup should key off `productAttribute.Select(x => x.Id)`. It also fetches only the first page of `GetAllAsync` with a `PageSize` of 999, which quietly caps how many values get cleaned up. A plain `ListAllAsync` with no paging fits the job better.

The value query builders add each attribute id and each list id to the same `predicate` that the text search uses, by calling `Or` on it. So "attribute is colour OR name contains L" comes out, and a combined filter returns values from other attributes too. I considered making separate predicates and AND-ing them. It is simpler to apply `AttributeIds` and `ListId` as their own `Where(... Contains ...)` clauses on the query and leave the OR predicate for the text terms only. That also turns each id list into a single IN clause instead of a chain of ORs. In one of the builders, the predicate is applied even when nothing was added to it. With an OR-style builder, an unstarted predicate probably matches nothing, so that filter should only apply when `predicate.IsStarted`. An empty query should return everything.

On update, the value repository auto-maps the incoming model over the stored row and then calls `UpdateTracking`. Whatever `CreatedOnDate` and `CreatedByUserId` the caller sent, often null, overwrites the stored ones. I'll copy the creation fields from the stored entity onto the model, call `UpdateTracking(actorId)` on the model, and then map. That keeps creation data and still stamps `LastModifiedOnDate`. The attribute save and the template and product saves probably have the same pattern. The related template and product tests send `CreatedOnDate = null` on purpose, so each of those save paths needs the same treatment.

In the attribute test, `ProductAttributeViewModel` doesn't give me a stored creation date to compare against. I'll read the row straight from `PIMServiceDbContext` through the host, before and after the rename, and assert that `CreatedOnDate` is unchanged. That needs the DB namespace imported. For values, `FindAsync` does return the entity, so I can assert that the name changed and `CreatedOnDate` still equals `red.CreatedOnDate`. I can also assert that `saved.LastModifiedOnDate` is set.

For delete, the test first calls `DeleteAsync` with type "service" on `size` and expects an empty list. Then it deletes `colour` normally. The old assertion only checked that the distinct attribute ids left over were `[size.Id]`. That would still pass if some of size's values had been wrongly removed. I'll assert the full sequence of three `size.Id` entries instead, so the count of surviving values is pinned.

For value queries, the tests should pin three things. Attribute `colour` combined with text "L" yields only "blue", where an OR would have added other matches. An empty `ProductAttributeValueQueryModel` reports all six values in `TotalRecords`. The existing by-id, by-text and per-attribute counts keep passing. Those cover each place where the predicate composition changes.